The aspect ratio chosen in the display settings has no effect on the output window. Its content always stretches to fill the whole screen, even when 16:9, 4:3 or 21:9 is selected. The output should keep the selected shape, using the largest centred area that fits. Auto should keep filling the screen. Without this, operators cannot match the output to the shape of the target display.

The output window's constructor hooks Loaded and Unloaded, but nothing reads the aspect ratio setting. So the root content element just takes whatever size the window gives it. The settings list will offer Auto, Ratio16x9, Ratio4x3 and Ratio21x9. I'll expose AspectRatio on OutputWindowViewModel, read from the settings service on each access. The window then maps the value to a numeric ratio, with 0 for Auto. I'm measuring against the visual parent of the root content rather than the window itself, falling back to the window. Window chrome would skew the window's own ActualWidth, while the content presenter spans the client area. The root gets Width = min(slot width, slot height × ratio) and Height = Width / ratio. That assumes the content is centred by its alignment, which I still need to check in the XAML.

For Auto, or while the slot has no size yet, I reset Width and Height to NaN so the content stretches again. I recompute on SizeChanged. I should probably also apply it on Loaded, and possibly when the setting changes while the window is open, which still needs a look. Tests should pin down letterboxing versus pillarboxing for a wide and a tall slot, and the reset when Auto is selected.